The `TToUnicodeEntry` struct in FlexCel.Pdf has member names that say nothing about their roles. `VIRTUAL` is the first code point. `CachedString` is the optional array of extra code points. `EscapedValue` is the total code-point count. `GetCommitPoint` returns the code point at an index. These names make the ToUnicode and cluster-splitting code in `MailService` hard to read and easy to misuse. The members should be renamed so each one says what it holds, with no change in behaviour.

`TToUnicodeEntry` holds one required code point and an optional array of further ones. Its count property returns 1 when the array is null, and otherwise 1 plus the array length. Its index method returns the first value at index 0 and `array[index - 1]` after that. `MailService` uses all of these through `Alignment2`. It decides whether to split a cluster mapping per output glyph by comparing the count with `OptionalList.Length`, and then reads each element by index. It also sums counts to size an array and rebuilds a combined entry from the first value and the extras. The current names (`VIRTUAL`, `CachedString`, `EscapedValue`, `GetCommitPoint`) suggest caching, escaping or commit logic that doesn't exist. That is the only problem.

I'm renaming them to `First`, `Extra`, `Count` and `Get`. These follow the struct's own two-part layout and the way callers use it. Wrapping everything in a single array would be an alternative, but it would change the allocation pattern for the common single-code-point case, which the null check is there to avoid. So I'm keeping the shape and changing only the names. The struct is internal, so all callers should be in this assembly. They include the ToUnicode writer in the struct's file (the range/stride check and `AddSecondary`) and `MailService`. I still need to search the project for any other uses.

Because this is a pure rename, the generated ToUnicode CMap should be byte-for-byte identical. A useful test would export a PDF containing a ligature or multi-code-point cluster and compare its ToUnicode stream with the stream produced before the rename. It should also check the case where the cluster count differs from the replacement count, where each new entry gets a mapping of 0.